On match day, if a game earlier in the week was left unpicked, none of the picked games after it get settled. Their stakes are not won or lost, so the player's cash and winnings come out wrong. Every picked game should be settled by its score, whatever happens to the others. A test should cover this.

In GameDay, the settlement block checks Game1t through Game4t in order. For each key that exists, it calls the matching checkgame method when the value is at least 1, and otherwise it returns from the whole method. So a week with game 1 saved as 0 (not picked) returns before games 2, 3 and 4 are looked at. The early return seems to treat "not picked" as meaning "nothing further to do", which is wrong. The fix is to drop the else-return branches so each game is judged on its own. Reordering the checks or adding guards would not help, because any unpicked game in the middle would still block the ones after it.

I want a test that sets up exactly that week: game 1 at 0, games 2 to 4 picked home, draw and away at odds 2, 3 and 4, stake 10, cash 250. It opens GameDay, finishes it, reads each game's shown score, and works out the expected "win" and cash from that. Scores are probably random, so I run it 20 times to cover different outcomes.